WeChat share from the Android build sends the wrong screenshot or fails. It hands the Java side a file path right after asking Unity to capture the screen, before the file is written, so the shared image is missing or stale from an earlier share. Sharing should wait for the new screenshot and always send the current screen.

Right now WXShare calls Application.CaptureScreenshot("ShareImage.jpg") and, in the same frame, builds the path and calls the activity's WXShare over JNI. CaptureScreenshot only writes the file later, so on a first share the file does not exist yet, and on later shares it is still the image from last time. The ImagePath field is also a problem. Its initializer reads Application.persistentDataPath when the object is constructed, which Unity may not allow there, and it points at send_img.png, a name that matches nothing. I'll make ImagePath a property that builds the path each time and uses the ShareImage.jpg name. There is already an HaveImge coroutine that makes the same JNI call. I'll route through it.

Waiting a single WaitForEndOfFrame, as HaveImge does now, isn't enough. The write can take longer than one frame. So I'll delete the old file first, then start the coroutine and have it loop until File.Exists(ImagePath) is true. Deleting first is what makes the existence check mean "the new shot is ready." File.Delete doesn't throw when the file is missing, which covers the first share. The loop has no timeout, so if the capture never writes the file the coroutine just waits. A file can also exist before it is fully written, which still needs a look. A test should confirm the Java call gets a path to a freshly written image on the first and later shares.